In the Android document viewer, the markup filters behave wrongly. Choosing the Pins filter hides pins when it should show them. Choosing "All markup" still leaves out every non-pin annotation that does not match the selected settings. Saving updated drawn objects can also crash when there is no pin annotation to attach them to. Users need the filters to show the right items and saving to stop crashing.

When the Pins filter index is among `filterMenusSelectedIndex`, the drawing-object loop sets `dobj.Hide = true`. That is the opposite of what the filter means, so it should set the flag to false. In the AllMarkup branch, `sourceAnnotations.Union(...)` is called but its result is thrown away, because LINQ's Union returns a new sequence. The non-pin annotations never reach the list. I'll assign the result back with `ToList()`. I'll keep the `Distinct()` call that follows; it is redundant after Union but does no harm. Union and Distinct rely on annotation equality, which is probably reference equality. That works here because both sequences come from `revision.Annotations`.

In the update path, `pinAnnotation` comes from `FirstOrDefault()` and can be null. The projection then reads `pinAnnotation.PageNumber`, which would throw. I'll add a `pinAnnotation != null` guard to the Where clause, so nothing is built when there is no pin. Returning early would be clearer, but the guard keeps the change small. Tests should check three things: pins are visible under the Pins filter, AllMarkup adds non-pin annotations from other settings, and an empty `updateAnnotations` produces no annotations and no exception.